The encoding loop in MediaEncoder holds the audio polling timeout in a local variable misspelled "augioWaitMs". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how audio or video is processed.

In the encode loop, video waits up to 10 ms per pass via videoWaitMs. Audio is polled without waiting, through a local set to 0 that is misspelled augioWaitMs. That local is used in one place in what I can see: the while loop calling aQueue.TryTake with the token, guarded by HasAudio. The misspelling has no effect on behaviour, but it stands out next to videoWaitMs and emptyQueueSleepMs, and a search for "audio" misses it. I rename it to audioWaitMs and update that one use.

The value stays 0, so the comment about audio being polled without waiting and drained fully each pass still holds. Because it is a method-local, the rename should not reach other code. I will still search the file for any other use of the old spelling before building. No new test is needed. Existing encoding tests should pass unchanged, since the timeout passed to TryTake is the same.